In the new game panel's logo picker, the right page arrow sometimes hides while one more logo still exists past the current page. That logo, built-in or custom, can't be reached by paging. The arrow should appear whenever a further page has anything on it.

RightSymbol refuses to advance only when (SymbolPage + 1) * Symbols.Count is at least LogoConfig.Symbol.Count + CommonStore.Data.CustomLogos.Count. The arrow's visibility in the refresh code uses a stricter test: (SymbolPage + 1) * Symbols.Count + 1 must be less than that total. When the next page would hold exactly one logo, the paging method would allow the move, but the Right arrow is already hidden, so the last logo is stranded. The comment above the guard also claims the import button takes an extra cell. The +1 probably came from that idea. In fact the import button sits in the cell of built-in logo 0, which is never shown, so cells map one-to-one onto built-in plus custom logos.

I'll drop the +1 so the visibility check matches RightSymbol's guard exactly. That is better than adding a +1 to the guard, which would hide the one-item page for good. I'll also rewrite the comment to explain the import cell. A test should cover two totals. At exactly (SymbolPage + 1) * Symbols.Count, the arrow stays hidden and RightSymbol does nothing. At one more than that, the arrow shows and paging reaches the final logo.